The app must still start when its current folder holds an icacls.exe that fails. Nothing test-covers this today, and a broken or stray copy there should not block startup. The window should come up normally and show the not-yet-joined state. I also want the existing publish and message-box tests to run without flaking.

The test Window helper always sets the current directory to Stubs, so no test can control what sits in the folder the app starts from. I'll give the constructor an optional dir that falls back to Stubs. The new test then builds a fresh temp folder with icacls.exe linked to /bin/false. It opens a window there with a new data folder and expects "Вы ещё не подключены". The app probably calls icacls on its data folder at startup, and a non-zero exit there must not break the form. Where the app actually runs icacls and handles its exit code still needs a look. PATH still has Stubs prepended, so the test only proves something if the current folder is searched first.

Two races get fixed while I'm here. Answer now waits until the message box has really closed, polling OpenForms up to 100 times, before it goes idle and returns. Otherwise the caller may start the next action too early. Publish and remove now assign a new services list instead of clearing the shared one. A refresh still running probably holds or enumerates the old list, and clearing it in place could disturb that.